When the planet panel switches from one planet type to another, type-specific widgets such as the join-battle buttons, the accept-call button, resource buttons, the NPC production display and the farm loading indicator can stay visible from the previous planet. The panel should show only the widgets that belong to the current planet.

RefreshUIs currently calls HideAll and then switches on PlanetTypeID.GetPlanetType(_planetInfo.land_type) to turn on whatever that type needs. The doc comment says HideAll is there so leftovers never linger. In practice, widgets like _btnJoinBattleMini, _btnJoinBattleLarge, _acceptCall, _btnRes, _btnRes_InHarvest, _myNpcPlanetPrdc and _farmResLoading still leak from one planet to the next, so HideAll probably does not reach them. I still need to check that. I'll add a separate helper that hides exactly these, call it right after HideAll, and update the comment to match. I'm keeping it separate rather than widening HideAll because HideAll may be called from places where hiding these per-type widgets would be wrong.

Some of these references may be null depending on the prefab, so every one gets a null check. _myNpcPlanetPrdc and _farmResLoading get their own HideAll and Hide calls instead of SetActive, so their internal state is reset too. A test should open a battle-type planet, then a great wall planet, and confirm that no battle, resource or farm widgets remain visible.